The MandalaGenerator class keeps a field named `i` for the current gradient position in its gradient animation coroutine. The name says nothing about its purpose and looks like a throwaway loop variable. It should get a descriptive name, in line with a wider naming cleanup across the project, with no change in behaviour.

Today `AnimateLineGradients` runs while `_lines` is non-null and holds `_numberOfPoints` entries. On each pass it assigns `_gradients[i]` to every line, wrapping `i` to zero when it equals `_gradients.Count`, then increments `i` and waits `_gradientSwitchDuration`. Because `i` is a private class field and not a local, a bare one-letter name is misleading. It reads like a loop counter, yet it holds state across iterations and across waits. I'll rename it `_gradientIndex`, following the underscore-prefixed private field style the class already uses, such as `_lines` and `_gradients`.

This is a pure rename, so the wrap check, the increment and the wait timing stay the same. LighterDrawer has the same field and coroutine, and I'm renaming it there too so the two stay consistent. I'll also check that nothing else in MandalaGenerator refers to `i`. No new tests are needed beyond confirming the gradient cycling still behaves as before.